When one DamageEffect is shared across several characters or receivers, a hit on a limb with a reduced damage percentage permanently shrinks that effect's Damage value. Later receivers then take compounded, wrong damage. Each receiver should scale damage only for its own hit and leave the shared effect's value unchanged.

Right now the receiver casts the incoming effect to a DamageEffect and returns early if the cast fails. When there is a target, it looks up a CharacterLimb and takes its PercentDamage, or 1 if there is no limb. It multiplies dmgEffect.Damage in place and then calls SetDamage on dmgReceiver. Because the effect object is mutated and never reset, an effect that is reused keeps the scaled value. A limb at 0.5 turns 20 into 10, and the next hit through a 0.5 limb turns that into 5.

The smallest fix is to remember the original Damage before scaling and put it back after SetDamage. Copying the effect would also work, but it would need a clone mechanism that I have not checked exists. Restoring keeps SetDamage's signature and its reliance on dmgEffect.Damage as they are. The null-target path still passes full damage, and resetting there does nothing. One thing I still need to look at is whether SetDamage can throw. If it can, a try/finally would guarantee the reset, but I am keeping this minimal. A test should hit a 0.5 limb twice with the same 20-damage effect, check that each hit deals 10, and check that Damage reads 20 afterwards. I will also update the comment, which currently describes the in-place scaling.